Under Mono, double-clicking the word to leave the full-window view of SlideReadAloud does not really restore the normal layout. The label's on-screen window keeps its full size and covers the controls, and the form keeps its borderless size, so the frame eats into the space of the buttons. Leaving full window should bring back both the label's original size on screen and the window's original client area, so the buttons show again.

ScreenNormal currently undocks LabelWord, sets its Bounds back to LabelWordBounds_Rectangle (taken at Load), sets the window state to Normal and the border to FixedSingle. Under Mono, the undocked label already reports the old bounds, so assigning the same rectangle probably counts as no change and the native window is never resized; it stays at full size. Mono also keeps the borderless client size after FixedSingle is set, so the frame takes its room from inside and hides the buttons. My plan is to assign Rectangle.Empty first, so the real bounds assignment is a real change that moves the native window. I will also record ClientSize at Load next to the label bounds and reapply it after the border change. The alternative, reading sizes back at restore time, does not work because Mono already reports stale values.

The test has to check the native window, not Bounds, because Bounds already lies here. I will record ClientSize and LabelWord.ClientSize after Show, start a full-window slide from a word file, pump messages, and invoke the private LabelWord_DoubleClick through reflection. Then I will ask xdotool for the label handle's geometry and expect the old width and height. I will also assert that the form's ClientSize equals the one taken at the start. The test relies on xdotool being available on the test machine.